The student data registration form clears its field bindings before loading another record, but the masked input fields keep their old bindings. Binding them again can then fail or show data from the previous student. Masked fields should be cleared the same way plain text boxes are.

CleanData walks the whole control tree and clears DataBindings only on controls that pass TypeOf c Is TextBox or TypeOf c Is ComboBox. Labels and radio buttons are deliberately left bound. In WinForms, MaskedTextBox derives from TextBoxBase and not from TextBox, so the TextBox check never matches it and its bindings survive every clean. When the form binds those fields again, the leftover binding probably clashes with the new one or keeps pointing at the old data source.

I'll add a third explicit check for MaskedTextBox next to the existing ones. Checking TextBoxBase would be broader, but it would also catch RichTextBox and any other TextBoxBase control the form might hold, which is more than I intend to change. I'll update the summary comment so it says masked boxes are cleared too. A test should confirm two things. After CleanData, a masked field has no bindings and can be bound again without error, and it shows the new student's value. Label and radio-button bindings must still be in place.